The test host's "tap" and "drag" commands act on an object even when its position is outside the visible screen, which a real finger never could. Tests can therefore pass on interactions players can't perform. Such taps and drags should instead report that the object is off screen and do nothing.

Right now, "tap" and "drag" only check that the named target exists. Then they convert its world position with Camera.main.WorldToScreenPoint and inject mouse frames at that point, wherever it falls. A point with negative coordinates, or one past Screen.width or Screen.height, still gets pressed. Some tests likely depend on this, for example tapping Corn before it has slid into view.

I'll add a shared check that both commands run right after the null check. It computes the screen point, accepts it when x and y fall within 0..Screen.width and 0..Screen.height (bounds included), and otherwise writes "<name> is off screen" and returns, so no input is sent. I'm putting the check in the host, not in each test, so both commands apply the same rule. For a drag, only the starting point matters; the destination can be anywhere.

Several tests have to change. In the cutting tray test, a wait is needed before tapping SelectChicken. In the mixing test, Egg and Grander are probably moved by drags rather than taps. That test should also check that the log contains "Corn is off screen".